On runtimes where the private invalid-headers field of HttpHeaders is missing (Mono, for example), GET requests through the Webex client probably fail. Forcing the JSON Content-Type onto the request headers is refused there. Those GETs should go out without the header instead of failing. Callers of Divert should also be able to leave out the voicemail flag when they just want a plain divert.

ContentTypeFixHandler looks up the private field of HttpHeaders by reflection, under either "invalidHeaders" or "_invalidHeaders", and keeps whichever exists in _field. For GET requests it removes "Content-Type" from that set when _field is not null. After that it always calls request.Headers.Remove and request.Headers.Add with "application/json", whether or not the field was found. The comment says only the normal header calls run in that case. But with no field to edit, Content-Type is still classed as a content header, so Headers.Add most likely throws, and every GET breaks on Mono. The fix is to move the Remove and Add calls inside the null check. Then the header is only set when the set could actually be changed, and otherwise the GET goes out without it. I am updating the comment to say so. Catching the exception instead would hide the real limitation, so I am not doing that.

Separately, Divert gets a default of false for toVoicemail so callers can omit it. Existing call sites still compile, but they probably deserve a look. A test should check that a GET still succeeds when the field lookup fails and carries no Content-Type. Where the field exists, the test should check that the header is sent as application/json.